The test for starting a new game from the title and loading a save compares the whole user data as JSON. This is brittle, and it never checks unit levels. It should compare the player's actual progress, unit joins and levels, held items and resources. A level change should also be part of the saved play.

Right now the test snapshots state by serializing all of UserDataSet.Save with BinaryLoad.ObjectToJson. That snapshot includes every field, including ones a new game or a load may legitimately differ in, so a mismatch says little about what went wrong. It also doesn't target what the test is about. I'd rather build a readable string from gameData.progress, each player unit's id, release and LEVEL, each item's id and number, and the resource array, joined with separators. Then a failure shows exactly which part of the player's data leaked between the title's new game and the loaded slot.

The simulated play already touches progress, a join on c1002, an item and resource[0]. It doesn't touch levels, though. I'll add a SetLevelPlayer("c1000", 5) call so the level part of the snapshot actually changes. The test should then pin down that the new game matches the start snapshot and that loading slot 7 restores the modified values, level included. The lambda needs System.Linq's Select, which probably needs a look in the file's usings.